The wagon setup code reads wagon levels from the statistics table using bare numbers: 9 for the box wagon, 0 for crafting and 2 for tank. Nobody can tell which wagon a number belongs to, and a typo would quietly load the wrong level. The lookups should read by wagon kind, with behaviour unchanged.

Right now the block builds a box, crafting and tank wagon, then reads each level from GetMenuController().intStatistics with TryGetValue. It falls back to 0 when the key is missing, then calls SetLevel on each wagon. The keys are plain integers. I believe they line up with ItemKind values: Box is 9, Crafting is 0, Tank is 2. Before replacing anything I'll check that enum to make sure the numbers really are those members. If they aren't, the cast would change which statistic gets read.

Changing the dictionary's key type to ItemKind would touch every caller. That's too broad for this change, so I'll keep the int keys and cast with (int)ItemKind.X at each lookup. The fallback to 0, the ResetState and FillWorkers calls, and the ((WagonBase)craftingWagon) cast all stay as they are. A test should seed intStatistics with distinct values under each of those keys and check that each wagon ends up with its own level. It should also check that a missing key still leaves the level at 0. Other places that use these numeric keys probably need the same cleanup.